This file still imports the top-level Benutzerverwaltung namespace and calls Fenvito.Globalization.Sprachtools.Translate for the default "Belegnummer 2" header. Those types now live under WindowsControlLibrary, so the old references no longer point to the right place. The module needs to build against the new layout and keep the same header text.

Right now the file imports Benutzerverwaltung and WindowsControlLibrary. When the chBelegnummer2 header gets a null or empty label, it falls back to Fenvito.Globalization.Sprachtools.Translate("Belegnummer 2"). The user-management and globalization types have moved into WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. The special controls now sit in WindowsControlLibrary.SpecialControls. The related module files are moving the same way. So I point the using at WindowsControlLibrary.Benutzerverwaltung, add WindowsControlLibrary.SpecialControls, and fully qualify the Translate call as WindowsControlLibrary.Globalization.Sprachtools. That matches how the other modules write it.

Some other files add a `Benutzerverwaltung = ...` alias because they still write Benutzerverwaltung.User.Current. I don't think this file needs one, but I still need to check for any qualified Benutzerverwaltung or Fenvito references further down. I also need to check the designer code, which may build controls now in SpecialControls and so needs their qualified names updated. The behaviour to pin down is unchanged: a null or empty label gives the translated default header, and any other value is used as it is.